With a controller, the login flow works, but the race that follows breaks. When the tutorial race's first in-game message appears, the selection mark does not land on its OK button, so a controller player cannot dismiss it and is stuck. The message should show with the mark on OK, and pressing the controller's confirm button should close it, as pressing OK with a mouse or touch does.

Today G.ED, the scene's event dispatcher, is created in SceneBase.InitScene and disposed when the scene goes. Objects in the race scene that subscribe from their Start probably do so before InitScene has made the new dispatcher. They end up on a missing or stale one and never hear the events that would place the mark on the tutorial panel's OK. I could move those subscriptions later in each object, but that means touching every listener. It is simpler to make the dispatcher exist earlier. G.Init runs in each scene's Awake, so it will create G.ED there. InitScene keeps its creation only as a fallback when ED is null, for a scene without that Awake call, because the scene-change event it dispatches still needs a dispatcher. I'll update the doc comments on both to match. Two things still need a look: whether disposal clears G.ED back to null, and whether G.Init ever runs twice in one scene, since a second call would drop existing listeners.

For the test, I'll extend the controller login test rather than add a new one. After pressing login it waits long enough to reach the race. It then checks that PanelTutoIngame_0001(Clone) is on screen with the SelectMark sprite, presses JoystickButton14, and checks that the panel is gone.